When a user starts the cash desk example for a cash desk that company 72 does not have, the run should stop cleanly. It should write GData's error, naming the missing desk, to standard error and exit with code 1. Nothing checks this today, so a crash, a hang or a silent success would go unnoticed by users scripting the example.

The existing tests in this class call the transaction service in-process. None of them checks how the cash desk example behaves as a program. The behaviour I care about is what a user sees: the text on standard error and the exit code. So the test should start the built CashDeskExample.exe the way a user would, under mono. It is found in 072_GDTAServices/example/bin/Debug/net48 under the parent of SuiteFolders.DataFolder. I pass it the arguments "72 U1 NODESK DTAP1 DTAPG 1 30", with NODESK as the cash desk the company lacks. Calling the example's entry point directly would not show the exit code or the stream the error goes to. I still need to check the example's own error path and make sure it writes GData's message to stderr and returns 1, rather than throwing or exiting 0.

To stay clear of a pipe deadlock, I read all of standard error before waiting for exit. I use no shell execution, so redirection works. The test should only check that the output contains "NODESK" and that the exit code is exactly 1, without matching GData's full wording. The example has to be built before the suite runs, or the test fails on a missing file.